Capturing from a camera over and over should keep working past the number of grab buffers the camera has. Starting a live capture with repeated or unregistered serial numbers should still deliver rounds, each counting only the cameras that really started, once each.

The capture tests cover single captures and live rounds, but not two cases I suspect break. First, if a single Capture does not give its grab buffer back, the camera runs out of buffers after a few calls. The test should call Capture on Usb ten times in a row, disposing each result, so it needs more buffers than the camera has. Second, the round countdown is sized from the list passed to StartLiveCapture. With [Usb, Unknown, Usb], a count of three would wait for frames that never come, because Unknown never starts and Usb signals only once.

The countdown should be built only after the cameras have started, from the distinct ones that succeeded. OnBitmapGrabbed then does its null and duplicate checks inside the lock. The test waits for the first OnBitmapCollectionUpdated and checks that its serial list is exactly [Usb]. It then stops Usb so later tests start clean.